In the motherboard lighting animation control, two things go wrong. Switching styles can leave an earlier storyboard still running alongside the new one. Selecting JCORSAIR while the checked callback index sits above the JCORSAIR range keeps a stale selection instead of resetting it. Both should behave cleanly.

Right now the JCORSAIR case resets MainData.iCheckedCallBackIndex to 4 only when the index is 4 or lower. If the index was left higher by some other device type, it is probably out of JCORSAIR's valid range. It is not reset, so CheckedCallback never fires with a sensible value. I widen the condition so any index above 7 also resets to 4. That suggests 5 through 7 are JCORSAIR's own slots, though I should confirm that against the other cases.

In the style-switching path, Array_Storyboard[0] is overwritten with the storyboard found by TryFindResource for the new style. Nothing stops the previous one, so it can keep animating the same visuals. Before I reassign the slot, I stop the existing storyboard if it is non-null. Null-checking covers the first run.

A test should check two things. Changing styles twice leaves only the second storyboard active. Entering JCORSAIR with an index such as 8 resets it to 4, and indices 5 to 7 stay untouched.